Two problems appear when writing settings to the device. First, the step that lifts the device's write protection sends the unlock value 0xAA55 to the wrong register. Because of that it fails or has no effect, so the write that follows does not go through. Second, the jhv1–jhv4 values are sent in thousandths but can arrive one unit short. For example, 2.002 may be written as 2001. The device should end up holding exactly the values the user entered. The same applies to other scaled settings that are written back.

Before the configuration write, the code checks the connection and then calls WriteReg(0x800, 0xAA55). If that call fails, it throws "打开写保护失败". The unlock value has to land at register 0x000, not 0x800, so I am changing only the address. The check and the message stay as they are. I should still look at any other place that writes 0xAA55 or re-enables protection afterwards, to see whether it uses 0x800 too. I won't assume it does.

For the channel block, registers 4, 9, 14 and 19 get jhv1..jhv4 via (ushort)(jhvN*1000.0). The cast truncates toward zero. A double such as 2.002 times 1000 comes out as 2001.99..., so the device receives 2001. A value read from the device, divided, and written back unchanged can therefore drift down by one each round trip. Wrapping the product in Math.Round before the cast fixes this. I'm not switching to decimal or changing the field types, because the fields feed other code and the rounding only matters at the register boundary. Math.Round uses banker's rounding at exact .5. With values entered to three decimals that case shouldn't arise, so the default is fine. The comment needs updating: it should describe rounding instead of plain thousandths, and keep the warning that values above 65.535 do not fit the register.

The settings formatter in the other file has the same truncation on its ×1000, ×10000 and ×100 products, so it gets rounded the same way and its doc comment is updated. The ×10 fields and the wrap of negative values through the ushort cast are outside this change. A test should check that jhv values like 2.002 and 4.35-style inputs encode to exactly 2002 and the expected integer. It should also check that 2.25 still gives 2250, and that the unlock write targets register 0x000.